Several methods in UIController declare a local variable named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which makes the screen-handling code confusing to read. It also invites mistakes where someone means the controller's own object and gets the spawned screen, or the reverse. One method also uses a cryptic local, `lm`, for the ZenmezaManager instance. I want these locals renamed so each name says what it holds: the game screen, the game-over screen, the manager. Behaviour must stay exactly the same. This is purely a readability and maintenance fix.

Right now the code that spawns the game screen loads "Prefabs/Game", instantiates it, and stores it in a local called `gameObject`. It renames the object, parents its RectTransform under "Menu" at sibling index 1, activates it, nudges its Animator with Update(0.001f), and hands it to m_game_controller.OnGameScreenCreated. The game-over spawner follows the same pattern with "Prefabs/GameOver" at sibling index 2 and calls OnScreenEntry on its GameOverScreen component. The suspend, resume and deactivate handlers each look up "Menu/Game" or "Menu/GameOver" with transform.FindChild and store the result in a local that is also called `gameObject`.

The problem is that UIController derives from Singleton<UIController>, which is probably a MonoBehaviour. Component already exposes a `gameObject` property, so each of these locals shadows it. Within those methods, `gameObject` no longer means the controller's own object. Anyone editing the code later who wants the controller's object, for example to disable it, would get the prefab instance or the menu child instead, and nothing at compile time would flag it. Some tooling warns about hiding an inherited member, and the name also says nothing about which screen is involved. The `lm` local in the initialisation coroutine has a related problem: the name is opaque, and it reads like a leftover from some other manager.

The fix is to rename the locals so each one states its role. The local holding the game prefab instance and the found "Menu/Game" child becomes `gameScreen`. The game-over instance and the found "Menu/GameOver" child become `gameOverScreen`. `lm` becomes `zenmezaManager`. I considered writing `this.gameObject` wherever the inherited property is meant, but that leaves the shadowing in place and depends on discipline. Dropping the locals and chaining calls off FindChild would repeat lookups in the spawn methods, where the object is used many times. Renaming is the smallest change that removes the ambiguity.

I'm leaving `gameTransform` alone, including in the game-over spawner where it holds the GameOver screen's RectTransform. That name is a little loose there, but it doesn't shadow anything, and renaming it would widen the change for no correctness gain. Every use of each renamed local has to move together. That includes the Animator update, the GetComponent calls, SetActive, and the OnGameScreenCreated argument. If one use is missed, the code still compiles because it silently binds to the inherited property. For example, a missed SetActive(false) would deactivate the UIController's own object rather than the screen. That is the real risk here, so I'll check each method after renaming that no bare `gameObject` remains where a screen is meant.

Edge cases stay as they are. FindChild can still return null if the screen doesn't exist, and the `.gameObject` access on the result is unchanged. The null check on the result of FindObjectOfType<ZenmezaManager>() is kept under the new name. Nothing outside these method bodies refers to the local names, so no other files need changing.

For verification, a play-mode test should pin down the existing behaviour. Starting a game should create a child named "Game" under "Menu" at sibling index 1 and pass that same object to the game controller. Game over should create "GameOver" at sibling index 2. The deactivate anim events should disable those children while the UIController's own object stays active. That last check is exactly what a missed rename would break.